When a save method fails partway through and rolls back, the by-ref strID still holds the newly generated number, and that number no longer exists in the database. Callers that read strID after a failure get a bogus ID. On failure, strID should hold whatever the caller passed in.

At present the save method assigns strID = strTemp right after inserting the new header row. If any later step throws, the catch rolls back the transaction and returns false, but strID keeps the rolled-back number. The existing comment even says the caller sees the new number after a rollback. A caller that retries, or that logs or displays strID, would work with an ID that no longer exists. The same pattern appears in the other Save*Data methods that take ref strID, so they all need the same fix.

I could delay the assignment until commit, but strID is probably read later inside the method, so moving it is risky. It is simpler to capture strOldID at entry and restore it in the catch after Rollback, and then update the comment. A test should force a failure after the insert and check that strID equals the input value, and also that a successful save still returns the new number.